The on-the-fly zip pipeline component builds a zip that is missing files. When the `path` elements in the message sit right next to each other, with no whitespace between them, some listed files are left out of the zip. The `metafile.xml` entry also does not hold the full incoming message. Every listed file should be zipped once, and the metafile should match the message exactly.

Today the loop collects file names by calling `ReadToFollowing("path", ...)` and then `ReadElementContentAsString()`. That second call leaves the reader on the node just after the end tag. If that node is already the next `path` start element, the following `ReadToFollowing` moves past it and looks for a later one, so every second adjacent entry is dropped. I check `IsStartElement` first, so a reader that already sits on a `path` element uses it, and I only fall back to `ReadToFollowing` when it does not. `IsStartElement` also skips whitespace, so messages with line breaks between elements still work. The duplicate check on `lstFiles` stays as it is.

The second problem is the stream. The XmlReader has read the original data stream to the end. When I fetch it again for `OntheflyZipStream`, it is probably the same stream object, still at the end, so the metafile comes out empty or cut short. Seeking to the start fixes this. It assumes the stream can seek, which holds for the memory and file streams used by the test and the example. The host's streams still need a look. The `Microsoft.BizTalk.Streaming` import appears to be unused and can go.

A test should send a message with adjacent `path` elements, one of them repeated. It should check that each file appears once, with the right content, and that `metafile.xml` equals the original message byte for byte.